The tutorial walkthrough test no longer matches the guide step keys the game shows. The friend-dungeon steps now run without a gap, so the test's skip from step 3 to step 5 and its wait for a ninth summary step no longer fit. The enhance tutorial's last step is now numbered straight after step 6 rather than carrying a much higher number. The test should follow the current key sequence, so that it checks the real tutorial flow again and a genuine regression shows up as a failure, not as a stale expectation.

The test drives the friend tutorial by waiting for GUIDE_FRIEND_1 and then passing an ordered list of keys to Tutorial. Today that list goes from GUIDE_FRIEND_DUNGEON_3 straight to GUIDE_FRIEND_DUNGEON_5, runs up to GUIDE_FRIEND_DUNGEON_8, and after the mask click it waits for GUIDE_FRIEND_DUNGEON_9 as the summary step. In the enhance section it expects GUIDE_ENHANCE_6 to be followed by GUIDE_ENHANCE_11. These keys probably mirror the guide configuration, and that configuration has most likely been renumbered into contiguous sequences. If so, GuideText() returns keys the test does not expect, so a Tutorial call or a WaitFor times out.

The step count does not change. The friend-dungeon segment still covers seven steps before the summary, and the enhance segment still covers seven steps. Only the labels differ. So I keep every action and assertion in place and change only the strings: GUIDE_FRIEND_DUNGEON_1 through _7 consecutively, GUIDE_FRIEND_DUNGEON_8 as the summary wait, and GUIDE_ENHANCE_7 as the last enhance step. The "no summary step" message stays the same. I considered making the test look up keys by position or prefix instead of hard-coding them, but that would weaken the check that the tutorial visits exactly these steps in this order, and the explicit list is the point of the test.

I still need to confirm against the guide data that GUIDE_FRIEND_DUNGEON_4 really comes after _3 and that nothing else in the file refers to the old numbers. The GUIDE_ENHANCE_MATERIAL_4 wait and the GUIDE_ENHANCE_DUNGEON_1 to _3 run stay as they are. The surrounding assertions should keep working as before: the summoned friend's account is "GM", the level-3 boxes survive, and hero 367 is consumed by the enhance flow.

The test should pin the exact ordered key sequence, including the summary step after the mask click. That way any later renumbering or reordering of the guide is caught here, alongside the existing state checks on heroes and boxes.